The game's settings have moved out of the Stock namespace, and several option values now have new names. The main menu still refers to the old ghost-setting names and import, so it breaks. The ghost window must still be offered only in campaign at the right setting.

Today the garage return handler in MainMenu opens the car ghost window only when mapSelectionGoal is Camapign and Preference.carGhost is at or above Preference.CarGhost.NextTry. Otherwise it continues without it. Preference no longer lives under Stock, and its enum members have been renamed. Elsewhere CarGhost.None becomes Disabled, MeasureUnit.KMpH becomes KM, and Camera.Tail becomes Behind. So the Stock using here has nothing left to supply, and NextTry no longer exists. I drop the import and compare against CarGhost.Your, updating the comment to match.

The check is an ordered comparison, not an equality. The old meaning only holds if Your sits in the same place in the enum as NextTry did, with Disabled still below it. I still need to check the declaration order of CarGhost rather than assume it. A test should pin down two things. In campaign, a setting at Your or higher shows the ghost window, and lower settings skip it. Outside campaign, the ghost window never appears. Other files that import Stock only for Preference need the same cleanup.